When the cancellation token passed to this constructor is cancelled, the snapshot read is never told to stop. The constructor also returns quietly with no contents loaded. Cancelling should stop the read, and the caller should get a cancellation exception instead of a half-built object.

Right now the constructor starts aSnapshot.Read over the whole range with a callback. The callback sorts the fragment's data using aComparer and stores it in iContents, and then it signals an AutoResetEvent. The token is only used to register a callback that also sets that event. So when the token is cancelled, WaitOne returns, but the read is never told to stop, and the constructor finishes with iContents still null. Anything that later reads contents, such as Alpha, probably fails in a confusing way.

I will pass aCancellationToken into Read so the snapshot can abandon the request. I need to check that Read has an overload that takes a token in that position. After the wait, if iContents is null, I will call ThrowIfCancellationRequested. I guard on iContents because the data might arrive just as cancellation happens, and in that race I would rather keep the completed result than throw. A test should check two things: a cancelled token makes the constructor throw OperationCanceledException, and a read that completes normally still builds the object with its contents sorted.